The face quality feedback code in the NorteNor.OBVIZA.Face namespace refers to rejection-detail values with a `WINBIO_FACE_QUALITY_` prefix. The Windows Biometric Framework face reject details are named `WINBIO_FACE_POOR_QUALITY`, `WINBIO_FACE_TOO_BRIGHT` and so on, with no `QUALITY_` segment. The managed enum should use those names so it reads the same as the platform documentation and can be searched against it. The quality-feedback switch that picks the user-facing message must keep mapping every reject detail to the same localized message it shows today.

Right now, when a capture is rejected, the handler switches on `e.Status`, a `WINBIO_REJECT_DETAIL` value. Each case sets `Message` to a localized resource string. The cases cover thirteen face conditions: poor quality, too bright, too dark, spoof detected, ambiguous target, eyes occluded, wrong orientation, too high, too low, too left, too right, too near and too far. Every one of them uses a `WINBIO_FACE_QUALITY_` prefix, and none of those names matches the platform identifiers.

The problem is only the names. The native constants drop the `QUALITY_` segment, so anyone comparing our enum with the WinBio headers or docs has to translate each name in their head. Grepping for a native name finds nothing here. I'm renaming the enum members to match the native spelling exactly.

I prefer renaming over adding aliases or `[Obsolete]` duplicates of the old names. Keeping both sets would leave two names for each value, and switch cases on duplicate values do not compile. As far as I know the enum is internal to this solution, so a clean rename is the simpler path. I'll still check whether it is exposed publicly anywhere before I assume that.

The enum declaration is in a different file, and I have to rename its members there without touching their numeric values. Those values have to keep matching the native reject-detail codes, or every case here would quietly map to the wrong message. Other code that refers to the old names also needs updating. There may be more switches, logging, or tests, and I'll search the solution for `WINBIO_FACE_QUALITY_` to find them.

The resource names stay as they are, including the misspellings `Face_QualityFeedback_WrongOrentation` and `Face_QualityFeedback_ToNear`. Renaming those would also mean changing the .resx files and every translation, and that's a separate job. Each case keeps pointing at the same resource it uses now: `TOO_NEAR` still maps to `ToNear`, `WRONG_ORIENTATION` still maps to `WrongOrentation`, and so on. The handler's behaviour should not change at all.

For tests, I want a table-driven check that runs each reject-detail value through the feedback handler and asserts the resulting `Message` equals the expected resource string, for all thirteen values. A second assertion should pin the enum's underlying integer values to the native reject-detail codes. That way the rename can't slip in a renumbering, and a later edit to the enum can't silently break the mapping.